In jeep mode, the hunting tests only check the early hold-back at level 3 when Gun2 has never been upgraded. Completion is now also meant to be withheld at later jeep levels (level 6 with one Gun2 upgrade), but nothing checks this. I want tests showing that level 6 is held back with one upgrade and completes with two.

Status now holds back a jeep-mode level in three cases. The first is NoOfLevelsFinishedInJeepMode and SelectedLevelNo both at 3 with NoOfTimesGun2Upgrades at 0. The second is both at 6 with one upgrade. The third is both at 8 with two upgrades. The existing HuntingTests only pin the level-3 case, where Kills returns 0. Kills probably counts whether the level actually registers a completion. The Mode2 pair already in the tests is the model: one call where the upgrade count matches the gate, and one where it does not.

I am adding that same pair for jeep level 6. With Gun2 upgraded once, Kills should be 0. With it upgraded twice, Kills should be 1. The second case matters because the condition is a chain of && groups joined by ||. A count of 2 at level 6 must fall through every clause and complete. This shows the groups bind as intended and the gate keys on the exact upgrade count, not on the level alone.

The level-8 jeep clause could get its own pair, and so could the new Mode2 level-5 clause. Both probably still need a look.